In the helper that adds a component on a new child object, the local is called `clone`, but nothing is cloned: a fresh GameObject is made. The name misleads readers. It should say what the object is, a child of the parent, and behaviour must not change.

`Add<T>` makes a new GameObject with a RectTransform and sets it inactive. It parents it under `parent`, adds a `LayoutElement` with `ignoreLayout` set, adds `T`, assigns each requested field through `Set`, and then activates it. The variable holding that object is named `clone`. That suggests `Instantiate` of an existing object, which is wrong here. The comments already call it "the child", so renaming the local to `child` makes the code match the comments. Nothing else in the method changes. Order matters and stays as it is: inactive first, then fields set, then activation, so Awake and OnEnable see the final values.

A related spot in the gamepad navigation code has the same kind of problem. It holds a `GamepadNavigationController` in a local called `groups`, so I'm renaming that to `controller` as well. Both are pure renames, so no new test is needed. Existing callers should behave the same.